Every screen registers its touch and back-button handlers with InputControl under an integer key. Today each screen picks that key from a different source. The ranking screen uses FishDefine.INPUT_CONTROL_ID.GUIRanking. Other screens use enINPUT_SORT_ORDER, DESTRUCTION_GROUP_LEVEL, enINPUT_TOUCH_PRIORITY, PRIORITY_TOUCH or InputControl.DELEGATE_ORDER. Because the values come from unrelated enums, two screens can end up sharing an id by accident, and nobody can see in one place which screen's input layer sits above which. The ranking screen should take its input key from the single shared definition that the rest of the game uses, so the whole set of layers is defined in one place.

The ranking screen calls InputControl.shared.ADD_DelegateMethod_BackPressed when it starts up. It calls ADD_DelegateMethod for TouchBegin once the show transition ends. It calls DEL_DelegateMethod and DEL_DelegateMethod_BackPressed in two places: on the close path and in OnDestroy. All of these pass (int)FishDefine.INPUT_CONTROL_ID.GUIRanking.

The trouble is not in this file by itself. Across the project, InputControl keys come from several unrelated enums. Their integer values were never coordinated, so an ordering or a clash between two screens is accidental. The other screens are being moved onto one enINPUT_LAYER enum. This screen needs an entry there, RANKING_MAIN, and has to use it. I'm keeping the existing (int) cast style instead of changing InputControl's signatures to take the enum directly. That keeps this a mechanical substitution, and it stays consistent with the other call sites that are moving at the same time.

The important point is that every add and every delete for this screen must use the same key. If I miss one delete, the handler stays registered after the screen is gone and keeps catching touches or back presses. That makes all six uses in this file, across Start, the close path, the show-transition callback and OnDestroy, equally important. RANKING_MAIN's value decides where the ranking screen sits relative to overlays such as achievement or notice popups. I need to check that value against how InputControl orders or dispatches by id, which I probably need to confirm in InputControl itself. After that, FishDefine.INPUT_CONTROL_ID may no longer be referenced, but I should search before removing it.

A useful test opens the ranking screen and presses back once. It should close exactly once. The test should then check that both the touch and the back-pressed delegates under RANKING_MAIN are gone after the screen is destroyed.